The report forms still call the grid printer and the Crystal report printer as bare global routines. Printing should instead go through the printer and report classes that now own these routines, so every form uses one consistent entry point and the old globals can be retired.

In FrmBAA67, P06 builds Header and Footer from the date range and the status labels, then calls Print_DataGridView(DG). P12 loads ACC_C into DS, using SWhere ordered by Date, then calls Print_Crystal(DS, 26, True) and clears DS. Both calls rely on the routines being reachable unqualified. Once they live on ClassPrinterA and ClassReportA, the unqualified names probably stop resolving, or they keep resolving to stale copies. The other report forms, such as FrmBAA51, FrmBAA48 and FrmEAA1, are being moved the same way, so this form has to follow.

The fix is to qualify the two calls as ClassPrinterA.Print_DataGridView and ClassReportA.Print_Crystal. The arguments, report number 26 and the preview flag, stay the same, as does the Header/Footer setup before the call. I won't add local wrappers, because that would hide which class owns printing. I still need to check whether those members are Shared or reached through module-level instances. A test should confirm that both buttons still print the grid and report 26 with the same header, footer and data.